Nothing today checks that resetting the tutorial from the developer tab of the city's settings lasts across a restart of the game. After a reset and a relaunch on the same save, the city tutorial should show again. Without a test, a regression there would go unnoticed.

The new test opens the city's settings, taps the developer tab (index 3), calls onClickedResetTutorial, and then restarts on the kept save with GameRun.startCity(false). After the restart it expects a TORVORODialogBase whose lMessage text is TORVOROLoc.Get("tutorial_cityTutorial"), and no exceptions. A restart only means something if it behaves like a real relaunch. That is why startCity(false) now calls Engine.quit() before reset(), the same way the start program ends. If it skipped the quit, any saving done at quit time would not happen, and the test could pass or fail for the wrong reason.

Edge cases: reset() now clears FactoryWorldEarthSprite's _world and TORVOROConst.isClosing. A quit probably sets isClosing, and a stale value would break the next start. The test pins down three things: the tab tap succeeds, the tutorial dialog text matches, and the exception count stays at zero.